The quiz control class in GalvoMex.Quiz.Controls carries a long block of private fields for panels, labels, buttons, check boxes, tabs and a splitter that the class itself does not need to declare. They clutter the field region and make it hard to tell which members the control really owns. I want the class trimmed to the fields it actually relies on, with the control's runtime look and behaviour left exactly as it is.

The field region currently declares the two delegate handlers (registerHandler and activedHandler) and the components container. It also declares about forty control fields, from mainPanel and questionButtonsPanel through the tab strip items, the review and filter panels, and the answer filter check boxes such as answerFourCheck and otherAnswerCheck. My reading is that this block is probably a leftover. Either nothing in the class touches those fields, or the same names are already declared elsewhere in the partial class, for example in a designer file, in which case they would clash. I plan to delete the whole block and keep registerHandler, activedHandler and components, because those are clearly part of the class's own wiring.

Before deleting anything, I still need to search the project for every removed name, including anything in ucQuestionAnswer and ucCategories usage, InitializeComponent, and event handlers. If any reference points at a field that exists only here, the build will tell me, and I will have to keep that field. I don't want to rename fields or move them into another file, because the aim is less surface, not a reshuffle. A useful check is that the project compiles with no missing-member errors, and that opening the control and switching tabs, filters and navigation arrows behaves the same as before.